The comments on the Binding and IRoll setters say only the matching R-proxy type is accepted and that anything else makes the cast throw. That is not what the setters do, so callers are misled. The comments should describe the actual accepted values.

Both setters unwrap the incoming value by casting it to IImplementable and taking its Implementation. They then cast that to the native Autodesk.Max type. They never cast to RMCDeviceBinding or RIRollupWindow. The existing comments describe a direct cast to the proxy type, so they wrongly tell readers that raw bindings or other rollup windows are refused. The same stale wording appears in many sibling setters, such as Delegate, Node, P and Irw, so I am correcting them all to one consistent phrasing.

The setter code stays exactly as it is. Only the comments change, and behaviour is unaffected. A value that does not implement IImplementable would still fail the first cast. I should check whether any such implementations exist before the wording promises "any" too broadly.

The Rollouts setter really does cast to RTab. Its restriction comment stays, and only its "As with Irw" cross-reference goes.

No test should be needed. At most, one could check that an IImplementable value other than the proxy is accepted.